Every upgrade-utility table adapter that inserts a row and hands back its new RecordID repeats the same insert-then-query-identity code. I want one shared way to get the new ID, so the adapters stay short and any fix to ID retrieval lands in one place.

In the banking-details adapter, InsertNewRow calls InsertRow with the seven detail strings. It then runs Scalar("SELECT @@IDENTITY") and converts the result with Convert.ToInt32. That is the only reason the file imports System. The account-budget, payroll-line, sequence-number, price-level, payment-detail, account-bank-detail and address adapters repeat the same two steps. So how the new key is fetched is copied into every file, and the copies can drift apart.

I'll have each method become an expression-bodied call to a base helper, InsertIdentity. It takes the same arguments InsertRow gets and returns the int ID. Once nothing uses Convert, the System import can go. The public signatures stay the same, so callers don't change. I'm not changing the base class's InsertRow. I could have moved only the Scalar line into a helper, but then each adapter would still make two calls that must stay in order. Folding both steps into one call removes that risk.

The helper's own way of reading the identity still needs a look, since it now decides the result for every adapter. A test should insert through at least one adapter and check that the returned ID equals the RecordID actually stored for that row. It should also check that nullable arguments such as jobId and currencyRecordID still pass through correctly.